The public static field `InitializeAddHandler.mBeginingTiming` has a misspelled name. It controls whether the full-screen ad is skipped at the start. Every reader and writer, including the loader and the tests, has to copy the typo, which makes the field harder to search for and easy to get wrong. The field should be spelled correctly everywhere it is used, and ad behaviour must not change.

`mBeginingTiming` is a public static int on `InitializeAddHandler`. It is set to 1 in `ZneGifLoader` when `AlertHandlerPlugin` reports no connection, and again when the ad status server answers "4". The field is checked before `ShowInterstitial`: the full-screen ad is shown only when the app is not the full version, the value is not 1, and an interstitial is loaded. The only problem is the spelling. I'm renaming the field outright rather than keeping the old name as an alias or forwarding property. Two names for one flag would invite drift, and since it's a plain field inside the project, every use can be updated together.

Besides the declaration and the check, the class summary comment names the field and needs the same fix. The two assignments in `ZneGifLoader` and the test assertion also reference it. Other files probably use it too, so I'll search the whole project for the old spelling to be sure none remain. The existing test that expects the value to be 1 after an offline or "4" start, with full version still false, should pass unchanged apart from the name, which confirms the behaviour didn't move.